When someone registers on the phone and enters the correct one-time PIN, they should end up logged in as the new subscriber and land on the link-accounts screen. The flow does not get them there reliably today: the new account's email does not reach the OTP step. New subscribers are expected to link accounts straight away without logging in again, so this needs fixing and an end-to-end test.

The step-one view model saves the profile and then opens RegisterStep2ViewModel with an anonymous object whose keys are emailaddress, firstname and password. The OTP step probably reads the email under a different key, likely username. If so, the value is dropped, and after a correct PIN step two has no email to log the new subscriber in with. The smallest fix is to pass the email under username. I could rename the parameter on the step-two side instead, but username is probably what it uses for the login it makes, so I change the caller. I still need to check that step two's init parameters really use that name and that nothing else opens it with emailaddress.

The test should run the whole flow through the phone harness against PrirodexServer. It registers with an email that already exists and expects "A profile with this email address already exists". It dismisses that, retypes a fresh address and continues. It then enters a wrong OTP, 111111, and expects "The one-time PIN you entered is incorrect". Finally it enters server.OtpFor for the cellphone and expects LinkAccountStep1Fragment. The error paths prove that a retry after each failure still uses the corrected email and the right PIN to log in.